The test comments point readers to numbered "Jobs" and named sections of design.md. Examples are "Job 13", "Jobs 6-12 of design.md", and "The host commands of design.md 'Host'". Those numbers mean nothing unless the reader has that document open and it keeps the same numbering. That coupling is fragile, and the comments stop being useful as soon as the document changes. Each comment should describe in plain words what the tests or commands cover: shop, keys and coins, settings, calibrate, song download, and so on. A reader should then understand the tests without any outside document.

Each test in ToolTests sits under a comment that gives only a job number, such as "// Job 13." or "// Job 22.". The class header reads "Jobs 13-18 and 20-22 of design.md", with the feature names given only in parentheses. PlayTests uses the same scheme: "Jobs 6-12 of design.md 'Jobs'" in its header and "Job 23:" before the background test. The Commands class in the host program says its commands are those "of design.md 'Host'". All of these comments lean on an external document's numbering and section titles. Any renumbering or rewording of that document quietly turns them into wrong pointers.

I want to replace each number with the name of what it covers. The feature names are already known: the header's parenthetical list and the test method names give them. Job 13 becomes "Shop", 14 "Keys and coins", 15 "Settings", 16 "Calibrate", 17 "Calibrate tool", and 18 "Song download". Jobs 20 to 22 become "Audio analysis examples", "Editor tools" and "Debug tools", which match AudioAnalysisExamplesAnalyseAndPlayTheClip, TrackEditorArrangesACopiedTrackInEditMode and DebugToolsCountFpsShakeTheCameraAndPlayNativeAudio.

I could have kept the numbers and added names beside them. That would still tie the comments to design.md and leave two things to keep in sync. Dropping the reference entirely gives self-describing comments. The class headers keep their scope wording: "Shop, keys, settings, calibrate, calibrate tool, song download and the tools, and their rules" for ToolTests, "Songs of album 0 played from the song list, and the rules they rest on" for PlayTests, and the plain list of host commands for Commands.

This is comment-only work, so behaviour, test logic and assertions do not change. Nothing new needs testing; the existing suite should simply still compile and pass. I should search the rest of the project for leftover "Job N" or "design.md" mentions so none remain, since other files are probably touched in the same way. If design.md itself is meant to stay, its own numbering can evolve freely afterwards.